The board-cell code hard-codes magic values: -2 when a cell has no figure, and the literal sort layer name "BoardBlock" when cropping sprites. The same sentinels are repeated in other Match3 classes. Each should live in one shared, named place, so the meanings stay consistent and a change never misses a copy.

In Match3BoardCellProp, the color-ID getter returns -2 when GetFigure() gives null and otherwise returns fig.ID. Match3SceneBoard has the same -2 fallback for an empty cell. The sprite-cropping routine sets the cropped renderer's sortingLayerName to the string "BoardBlock". These values mean something to figure logic, so they belong on Match3FigureProp. There, -2 is already, or is about to be, Match3FigureProp.DeletedID, and the sort layer is Match3FigureProp.blockSortLayerStr. I reference those members rather than adding local constants in each class. A local constant would just spread the duplication again.

This only works if the constant values match what they replace. DeletedID must be -2, and blockSortLayerStr must be exactly "BoardBlock", or callers that compare against -2 and the renderer ordering will quietly break. I'll check Match3FigureProp before changing anything.

The same cleanup covers the -10 uses in Match3SceneProp (now UnColorID), the level-per-chapter divisor of 20, and the booster count, which is set from maxCount. A test should confirm that an empty cell still reports -2 and that cropped sprites land on the "BoardBlock" layer.